In the two button handlers for saving changes and exporting to CSV, the local that holds the dialog result is named `Dresult`. The name is cryptic and sits awkwardly next to the rest of the code. I want a clear, conventional name for it, with behaviour left exactly as it is. That makes these handlers easier to read and keeps later edits to them clean.

In btnSaveChanges_Click, a local named Dresult holds the result of a Yes/No/Cancel MessageBox. No sets SOFTWARE_LOOP_ACTION to 4, Yes sets it to 3, and Cancel leaves it alone, as the comment says. In btnExportCSV_Click the same name holds the result of SaveFileDialog1.ShowDialog(), and the handler returns early when the result is Cancel or Abort. The only problem is the name. "Dresult" reads like an abbreviation with an odd capital, and local variables here should be lowerCamelCase. I'm renaming it to answer in both handlers. Each variable is local to its method, so nothing outside these two methods refers to it, and I touch only the declaration and its uses.

I'm deliberately leaving the logic untouched, including the non-short-circuit | in the export check. With two bool comparisons it behaves the same as ||, and changing it would turn a rename into a behaviour change. The declaration stays split from the assignment for the same reason: a minimal diff. A companion change drops the navigating flag from frmAPTUtilities_FormClosing. That is separate and does not affect this file. No new test is needed. The existing button behaviour (Yes gives 3, No gives 4, Cancel makes no change, a cancelled save dialog returns early) should still hold, and a compile confirms no reference was missed.